The device terminal control misbehaves in several small ways. Pressing Ctrl+V pastes the clipboard twice, once into the command and again by the text box itself. Sending an empty command makes the password-masking step fail. The command tree built from the device's help listing puts modules under siblings that merely share a name prefix, and modules directly under the root get malformed paths, so their children never attach. On machines that use a comma as the decimal separator, numeric min/max limits are read wrongly. All of these should behave correctly on any locale.

Ctrl+V first. The key handler calls MenuItem_Click_Paste when Ctrl and V are both down. That handler sets nextCommand to the clipboard text, replacing the whole command. But the event is not marked handled, so the TextBox runs its own paste at the caret as well, and the two results clash. The handler's own comment even admits this. I'll set e.Handled after calling the paste handler. Since the TextBox then draws nothing, MenuItem_Click_Paste has to call DrawDisplay itself. That also covers the context-menu path, which probably never redrew either.

Password masking comes next. The reply is checked with thisReply.Contains(nextCommand) and then Replace(nextCommand, "**********"). If nextCommand is empty, Contains returns true and String.Replace throws ArgumentException on an empty oldValue. A length check before Contains is the smallest fix.

The tree builder has two linked faults. A module accepts a line when the trimmed path StartsWith(module.Path). So "CH" claims lines belonging to "CHAN", and the child string is cut at the wrong place. Requiring module.Path + ":" makes the match stop at a whole segment. Root still matches every line through its own test. The second fault: children of Root get Path "Root:" + segment. Real lines never start with "Root", so under the stricter check those children would never match their own descendants. Their Path must be just the raw segment. Likewise CommandPath for root children should be just m.Name, not the root's CommandPath plus ':'. The root's CommandPath is probably empty, which would give a leading colon. I'll leave the indexed "BIT" branch alone, because it has no separator.

For the limits, token[2] and token[3] go through double.TryParse with the current culture. In a comma-decimal locale '.' is taken as a group separator, so "1.5" is misread as 15 rather than falling back to infinity. The device text doesn't depend on locale, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, adding the Globalization using. I could change the thread culture instead, but that would quietly affect every other formatting call in the app.

Tests should pin each fix. Ctrl+V should leave the clipboard text in the command exactly once. Sending an empty command must not throw, and a non-empty password echo should still be masked. A listing with sibling names like "CH" and "CHAN" should build separate subtrees. A top-level module's children should nest under it with a CommandPath that has no leading colon. Limits like "1.5" and "-0.25" should parse the same under a German culture as under en-US.